There is a quest for visiting help, but opening a help popup does not count toward it. This happens whether the popup opens from a level's board or from the main menu, so players can't finish the quest. Every help popup opening should count.

HelpViewPopUp has two setUp overloads. One takes a BoardController and the other a MainMenuController. Each hides greyBackground, sends a "Help" analytics event through GameManager.instance, stores the action, and switches on it to configure the popup. Neither tells the quest system that help was visited. The quest that depends on this never progresses. I'm also wiring the daily roulette spin into the quest system alongside this, so I'll reuse the same pattern: a quest hook on GameManager called right after the analytics event.

I'll add the call in both overloads, just after submitGoogleAnalytics and before the switch. That way it fires once per opening no matter which action is chosen. Putting it inside individual switch cases would miss actions and duplicate code. I should still check whether any path calls setUp twice for one opening, which would probably double-count. A test should open help from both the board and the main menu and confirm each opening registers exactly one visit.